The scripted "call" step can only run public methods with no parameters. Many scene events pass arguments, such as loading a scene by name with a fade duration, so tests have to reach into the component and call it directly instead of going through a script. I want "call" to take arguments after the method name, like `call SceneFade LoadSceneWithFade DarkCorridor`. It should also say clearly when nothing matched, instead of silently doing nothing.

Today the "call" case finds the GameObject by name and passes only `words[2]` to `Call`. `Call` walks `GetComponentsInChildren<MonoBehaviour>()`, keeps the scripts sitting on the target itself, and looks up `GetMethod(method, Type.EmptyTypes)`. Anything with parameters is out of reach. Because of the `?.`, a misspelled or wrong method fails silently. That is why the corridor test calls `fade.InstantBlackThenLoadScene("DarkCorridor", 0.5f)` directly instead of scripting it.

I'll pass the rest of the words, `words[3..]`, to `Call`. For three words that is an empty array, so parameterless calls still work. There is no declared type to parse against, so I'll match public methods by name and by parameter count. Each word is converted to its parameter's type with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, so "0.5" becomes a float no matter the machine's locale. This is simpler than searching for an exact signature with `GetMethod`, since we only have strings. If no script and method match, it prints a "no method" line with the argument count and object name. I'll switch the corridor test to `Play("call SceneFade InstantBlackThenLoadScene ...")` so it runs through the script path.

There are some edge cases. Overloads with the same count are all invoked, and a conversion that fails on one will throw. Enum parameters probably won't convert through `ChangeType`. Arguments containing spaces can't be expressed. A test should pin down that a string and a float argument both arrive, that "0" works, and that an unmatched call prints the message.